Importing OBJ models fails or yields corrupted vertex positions when the machine's locale uses a comma as the decimal separator. OBJ files always use '.' for decimals, so imports should read vertex coordinates the same way on every system locale.

In ObjImporter, when a line's first token matches the vertex identifier, the three coordinates are read with plain float.Parse on parts[1] to parts[3]. That parse follows the current culture. Under a locale such as German, "1.5" either throws a FormatException or is misread, because '.' is treated as a group separator. The positions then feed into Vector3 and the min/max boundary tracking, so wrong values would also throw off the bounds. The OBJ text is written with '.', and the writer probably formats that way too, so I pass CultureInfo.InvariantCulture to each parse. I am not switching the thread culture, because that is global and could leak into other code.

The same problem probably exists elsewhere: normals, texture coordinates, and any other float.Parse or ToString calls in the importer or the OBJ writer still need checking. A test should parse a small OBJ file with fractional and negative coordinates while the current culture is set to a comma-decimal locale, then check the exact vertex values and boundaries.